Additional calculation points in the section forms lose their minus signs. A negative x or y in an entry such as "节点1------10,-20" is stored as a positive value or a truncated one. Negative coordinates need to survive so section calculations use the points the user entered.

Each entry in ucSubjoinNode.lbData has the form "name-----x,y". Right now I cut it after LastIndexOf('-'). That only works when neither coordinate contains a '-'. With "1------10,20" it keeps "10,20" and drops the sign. With "1-----10,-20" it keeps only "20", which has no comma and is then silently dropped. So anoCal_P and AnoCal_Num come out wrong. I want to anchor on the separator itself. IndexOf("-----") + 5 finds the first run of five dashes, so a leading minus on x stays with the coordinate. A single '-' inside the node name also no longer matters. A name that itself contains "-----" would still break, and so would an entry with no separator at all, because -1 + 5 starts the cut at index 4. I probably need to check that entries are always built with the separator.

The same pattern appears in the other section forms, so I change all of them the same way and update the comments and examples to the "-----" form. A test should feed entries with negative x, negative y and both negative, and expect exact Points back with the right count.